When a stored preference value is damaged, for example shortened or no longer valid base64, reading it throws an exception instead of returning the caller's default. A damaged save file can then break the game on startup. Damaged values should fall back to the default, as a value that fails its integrity check already does. Adding to or taking from gold should also keep working once the total is too large for an int.

Today the string reader in Prefs returns empty when the loaded value is null or empty, when the decrypted text is shorter than _hashLen, or when the value fails its integrity check. It calls Decrypt directly. Text that is not base64 makes Decrypt throw a FormatException. A truncated ciphertext probably throws a CryptographicException. Both escape to the caller. GetInt and GetLong probably go through the same path, so one bad entry crashes any read. I will catch exactly those two exception types around Decrypt and return string.Empty, which the existing checks already treat as "no valid value". I will not use a blanket catch, because it would also hide real bugs.

The existing test flips one character of the gold entry. I am extending it to cover jewel with its first four characters cut off and the Facebook id replaced by a non-base64 string. After a restart, both reads must return their defaults. I also need to fix SetPlusGold and SetMinusGold: they read the key with GetInt while gold is stored as a long. They should read with GetLong and do the arithmetic in long. The existing negative-result branch in SetMinusGold then works on longs as well.